Typing a ticker into the ticker box does not open its chart when the list holds that ticker in lower or mixed case. The input is upper-cased before the lookup, but the list entries are not, so "abc" in the list can never be found. Input such as "Abc" or " abc " should find the listed ticker however its case is written.

Today ChartButton_Click trims and upper-cases ComboBoxTicker.Text and then compares it exactly with each info.Counter in list_. Any list entry that is not already upper case never matches, so isSupportedTicker stays false. I will upper-case info.Counter in the comparison as well. That matches the normalisation the input already gets, and it is the smallest change. Storing list_ upper-cased would also change what the list displays. Using an ignore-case Equals would move away from the ToUpper style the method already uses. The comment at the top of the method needs to say that both sides are compared upper-cased. Entries that differ only by case now both match, and the loop still takes the last one. That needs a look if such lists can occur.

The existing test calls tickerview__OnTicker_DoubleClick directly with a CounterInfo. That goes around the box lookup entirely, so it says nothing about this path. The new test types "Abc" into the ComboBoxTicker inside tickerview_, which it finds with Controls.Find. It then invokes ComboBoxTicker_KeyDown with Enter. I assume Enter runs the same lookup, but I still need to check that. The test expects the first message to come from ChartWin construction, which shows that the lookup matched the mixed-case "Abc" entry. The call_ helper is then unused and can go.